Callers of the character accessors have to cast their results down to a smaller type before using them: the sub-ability id gets narrowed to a short before each skill lookup, and rarity gets narrowed to a byte before indexing the appear-rate table. The accessors should hand back values already in the type callers use, so these casts disappear and no value can be silently truncated.

In the support-skill tally, each of the four slots (m_chara and m_chara_sub1 through sub3) on another unit is handled the same way, except that only the m_chara slot checks chara_s for null: its getSubAbility() result is cast to short and passed to searchSkill, and any support_ids entry for the current skill adds to n. The funnel weapon likewise casts getRarity() to byte before comparing it with AppearRate.Length and indexing. The casts only exist because the getters return a wider type than the consumers take, so every call site repeats a narrowing that could quietly drop high bits if a stored value ever fell outside the range. I would rather give the accessors the narrow return types once, probably short for the sub-ability and byte for rarity, and let call sites pass the value straight through, than keep casting or widen searchSkill's parameter.

Once the accessors change elsewhere, every caller that casts these values needs a look, not just the four slots here and the funnel code; the compiler will catch any that assign to a narrower type without a cast. Behaviour should stay identical for in-range values: a test should pin down that searchSkill is called with the same id for each slot as before, that support bonuses still sum the same, and that a rarity past the end of AppearRate still leaves rate at 100.